Creating a list through the list manager loses the name the user gives it. The table stores the name in its Title column, but the save maps only matching property names, so ListName never gets written. The list must be saved with its name so it reads back correctly.

The mapping from ListManagerEntity to TableListManager is a bare CreateMap that copies only properties whose names match. The entity carries the name as ListName, while the table stores it in Title. Nothing links the two, so the table's Title is never set from the entity. The view probably returns that column as ListName, which would explain why the reverse mapping ignores Title. A POST to listmanager with a ListName therefore probably saves a row with no title. When it is read back, ListName comes back empty, and any check that depends on the name, such as deriving ListTypeCode, works on nothing.

The smallest fix is an explicit ForMember on the write mapping that fills Title from ListName. I prefer this to renaming a property on either side, because renaming would break the read mapping and whatever else uses these types. Every other property still maps by name, and entity properties with no matching column are still left out. I will update the comment to say so. A test should POST a list with a name and check that the name comes back in ListName. It should also check that a name clashing with a module, such as "Bugs", still gets the unavailable-name error.